Each chart's layout status is compared against several unrelated enumerations in different places. The redraw, data-load, tick-fill and time-seek loops test for "hidden" with one enum, while pop-out, dock-back and splitter code set and test the status with others. Nothing guarantees these values line up, so a hidden chart may be redrawn or fed data, or a visible or popped-out chart may be skipped. Every reader and writer of a chart's status should agree on one meaning of hidden, shown and popped out.

Today the loops over tkchart in this file decide whether to work on a chart by comparing kcLayout(i + 1).showStatus with LAYOUT_NOW.NO. One loop spells it KChart_funcs.LAYOUT_NOW.NO. This covers the forced redraw with DrawAll, the per-chart iniSdindicWhenLoad on a date load, the dFVA2tFVA_tkchart_bykcind feed, the loop that skips to the next chart with Continue For, and the 0-to-4 loop used when seeking a time. Elsewhere the same field takes other enums. The pop-out code writes eKChartStatus.minimized, and the dock-back code writes eKChartStatus.maximized. The splitter sync tests for minimized and normal, and the tick-fill guard compares with fmStatus.loading. Since the field is written with one enum and read with others, the "hidden" check here probably means nothing consistent.

I'll move every reader and writer of showStatus onto a single status enum with three named states: hidden, shown and separated. In this file, each LAYOUT_NOW.NO test becomes a test for the hidden state. Each comparison keeps its direction, = or <>, so the loop logic stays as it is. I prefer this to keeping the old enums and adding casts or mapping tables. Casts would hide the mismatch rather than remove it. With one enum, any stray assignment from an old enum stands out, or fails to compile if the field's type changes with it.

Edge case: a popped-out chart is separated, not hidden, so these loops should still redraw it and feed it data. Docking back now sets the shown state, which is what the splitter sync looks for. The loop bounds, UBound(tkchart) in some places and a fixed 4 in others, stay as they are. I still need to check the declared type of showStatus and look for any other code that still uses LAYOUT_NOW, eKChartStatus or fmStatus for this field. A test should hide one chart and confirm that redraw, date load and time seek all skip it. It should also confirm that a popped-out chart keeps updating and that docking it back returns it to the shown state.